The mA calibration routine is full of casts that do nothing: reading raw counts, converting them to milliamps and applying the gain all wrap values that C# would already promote the same way. The extra noise makes the fixed-point and scaling maths harder to check. I want the arithmetic written plainly, with readings and results exactly as they are today, in step with the voltage calibration forms.

Right now y0 and y1 are computed as (float)Temp_ADVal / 32767f * 20f, and the displayed N_txt value casts Temp_Val to float before dividing by 32767f. Since the divisor is already a float literal, the integer operand is promoted to float anyway, so these casts change nothing. The gain step does (Int32)(Temp_ADVal * New_Gain_val). The comment there says it is an Int16 times a UInt16, and both operands then promote to int, so the product is already an int. That product, at most 32767 * 65535 = 2147385345, fits, so the explicit Int32 cast is also a no-op. Removing these casts keeps the same IL-level meaning and makes the scaling easier to read.

The one real trap is integer division. Each division must keep a float operand, or raw 16384 would truncate to 0 instead of giving about 10.0 mA. Here that holds because every divisor is 32767f. The voltage forms get the same cleanup, and where a divisor is the integer literal 32767, the float cast on the raw value has to stay. A check should confirm the results are unchanged. Raw 16384 should still show about 10.0 mA. Raw 16384 with gain 32768 should still give 16384 after the shift. The clamp to -32768 and 32767 should still apply before the reading is turned back into mA.